Two problems in this grid form. Clicking the top-left corner cell of outlookGrid1 crashes, because row -1 reaches the row lookup with a negative index. Also, every time the relation form view is shown again, another handler for its task-item-detail-changed event gets attached, so one change triggers the refresh logic several times. Corner clicks should be ignored, and each change should be handled exactly once.

In outlookGrid1_CellMouseClick, the guard returns only when e.RowIndex < 0 and e.ColumnIndex >= 0. That covers column headers but misses the corner cell, where both indices are -1. That click then reaches the cast of outlookGrid1.Rows[e.RowIndex] and indexes with -1. The existing comment even says so. I could add a separate check for column -1, but any negative row index is a header, and nothing below the guard wants header rows. So I will reduce the condition to e.RowIndex < 0 and rewrite the comment to say the corner is now caught. Clicks on the row-header column with a valid row still get through, which matches what happens today for those cells.

For the event, both places that show m_RelationFormViewEx add rfv_TaskItemDetailChangedEventHandler right after Show(this). Each time that path runs on the same instance, a duplicate subscription is stacked. Removing the same delegate just before adding it costs nothing when none is attached, and it keeps at most one. This is simpler than tracking a "subscribed" flag, and it has to happen in both places. A test should check two things: a corner click does not throw, and after showing the form view twice, a single detail change calls the handler once.